The Channel class fills in its fields with bare magic numbers. Channel types come in as 0, 2, 3, 5, 6 and 7. Sensor units and types come in as 4, 7 and 8. Defaults come in as 410, 3686, -1 and ±9.999e+03. Nobody reading the constructor or the reset routine can tell what a channel type of 6 or a unit of 8 means. Changing a default also means hunting for the literal. I want these values expressed by name, consistent with the rest of the project. Every channel must still get exactly the same values it gets today.

Today the Channel setup code branches on idx. Indices 0 through 7 become digital inputs with ChanType 0. Indices 16 through 23 become serial analog channels with ChanType 2. Index 24 is the speed channel with ChanType 6 and SensorUnits 8. Indices 25 and 26 are analog outputs with ChanType 3, SensorType 7 and SensorUnits 7. Index 27 is panel voltage with ChanType 7. Indices 40 through 43 are the oxygen sensors with ChanType 5. The reset routine, which marks a channel as " NOT USED", writes another set of literals. That set includes ChanType -1, SensorUnits 4, CalVoltLow 410, CalVoltHigh 3686, setpoints of 1.0 and 2.0, and a sensor range of ±9.999e+03.

The problem is readability and upkeep, not behaviour. The numbers encode meaning: the 6 in ChanType means speed, and the 8 in SensorUnits means RPM. That meaning lives only in whoever wrote it. Other classes in the project are getting the same treatment at the same time. Control, UnitParams and SerialCom are switching to Defaults and Globals for their values, so Channel should follow the same split.

I'm using two homes for the names. Enumerated codes go in Globals: CH_DI, CH_AI, CH_SPEED, CH_AO, CH_VOLT, CH_O2, RPM, PCT and NO_UNITS_100. Initial values for the reset routine go in Defaults, each with a _DEFAULT suffix. I considered a C# enum for the channel types. That would ripple into every comparison, serialization call and integer cast elsewhere, and the rest of the project already uses integer constants on a static class. So I'll stay with that. Keeping defaults separate from type codes also makes it clear which values are tunable and which are protocol identifiers.

The risky part is that every constant must equal the literal it replaces: CH_DI = 0, CH_AI = 2, CH_AO = 3, CH_O2 = 5, CH_SPEED = 6 and CH_VOLT = 7. RPM must be 8, PCT 7 and NO_UNITS_100 7. Two different names for 7 is fine, because one is a sensor type and the other a unit. ChanType_DEFAULT must stay -1. SensorType_DEFAULT must be 0 and SensorUnits_DEFAULT 4. CalVoltLow_DEFAULT and CalVoltHigh_DEFAULT must be 410 and 3686. The range defaults must be -9.999e+03 and 9.999e+03. The value types also have to match the fields. The setpoints and calibration values are doubles, and isDeg2 and DecPlaces are integers, so the constants need those same types or the assignments won't compile or will silently convert.

I'm leaving the speed and analog-output ranges as literals, along with the GUI channel offsets (idx + 10, idx + 4, idx + 65) and the label strings. Those are specific to one branch, not shared defaults. I'll also check that the names I add don't clash with constants the other files are introducing. Control and UnitParams both reference a FieldSetpoint_DEFAULT, so that name has to mean the same thing for both.

For testing, the useful check is a snapshot. Construct a channel for each index range and for the reset state, then assert every field equals the value it had before. Do this for at least index 0, 16, 24, 25, 27, 40 and an unused index. That pins down the constant values. Any accidental mismatch, such as the two 7s or a typo in the calibration voltages, would fail there instead of surfacing on a device.